When a user opens the PFD print preview a second time in the same session, the preview window comes up empty and no page is drawn. Every preview, not only the first, should show the rendered page so users can check their printout before printing.

The test in JobTests already opens `PrintPreview(0, "Pressure", "bar")` once. It cancels the dialog and checks that `UltraPrintDocument1.DefaultPageSettings.Landscape` is set and that pages were counted. Nothing checks what a later preview shows. The likely cause is state left over from the first run, such as a print document or preview control that is reused without being reset, or a page counter or enumerator that is already at its end. The second preview then has nothing to render. I still need to read `PrintPreview` to find the exact state that needs resetting before each preview, so that I fix the root cause and don't just recreate the dialog.

For the test, I open a second preview through `PfdHost.Answer` with a callback that receives the form. The callback casts it to `PrintPreviewDialog`, draws its `PrintPreviewControl` into a bitmap, and checks for any pure white pixel before cancelling. A rendered page has a white background. The empty preview control probably shows only its gray backdrop, so the presence of white should tell the two cases apart.